When a program is not installed and the user agrees to go to the download page, only an empty browser tab opens and the download page never loads. Choosing an RSS feed in the action selection should also stop opening a browser tab.

In the not-installed branch, Url.isURl confirms that Programs.InstallationFile is a URL and the user answers yes. The code then copies the installation key and builds a bare TabItem with ControlType WebBrowser. It adds it through ColTabItems.AddAndLoad, selects the last index and calls setPriority, but it never gives the tab the URL. The user lands on a blank browser. Rather than patch the hand-built tab, I will call AddToTabUrl with Programs.InstallationFile and Programs.Name, which probably already handles navigation and titling. I still need to check that it also selects the new tab and sets priority the way the old lines did. The key copy and both guards stay as they are.

openRssFeedActionSelection currently fetches the feed with Crm.ClsRssFeed and opens its Url in a tab. That behaviour should go, so the body becomes empty. The stpClicl call in CtrlRssFeedActionSelection's full-screen path also goes. The remaining callers of openRssFeedActionSelection need a look. A test should confirm that the download page actually loads and that choosing a feed opens no tab.